In three places the page paper key is reset with a raw cast of 0 to SdoPaperKeys. Readers cannot tell what 0 means without looking up the enum. The reset should use the enum's own named "not set" member (未設定), so the intent is clear and does not hang on a magic number.

Three methods in this logic class compute a custom page size from a rectangle divided by page.PaperScale. After that they set page.PaperKey = (SdoPaperKeys)0. One of them has a comment saying key 0 is set after the size so the page keeps the custom size. The cast works, but it hides the meaning. SdoPaperKeys already has a member, 未設定 ("not set"), that names this state. I'll write that member instead of the cast, so each reset says it clears the paper selection.

This only holds if 未設定 really has the value 0 in SdoPaperKeys. I still need to check that, because if it maps to another value, the page's behaviour changes. Order matters too: PaperKey must still be assigned after PaperSize, as the comment says, so the custom size is not overwritten. One method also calls page.Draw() afterwards, and that call stays. The existing comment still fits.

A test should check that after each of these operations, PaperKey equals SdoPaperKeys.未設定 and the page keeps the computed custom size.